The colour mode read from a monitor is mapped to the wrong name. MonitorController.getColorMode returns the library's fine-contrast numbers, but ColorModeType uses a separate numbering. Text, Photo, User2 and the other modes come out mislabelled. ColorModeType should match the numbers the monitor actually reports.

Right now ColorModeType takes Custom01, Custom02, Paper and DICOM from ColorMode.ModeId, which used its own ids 1, 2, 5 and 7. The remaining members are given 11 to 16 by hand. Neither set matches what MonitorController.getColorMode returns, which is the library's fine-contrast numbers. So any mode read back from the monitor is turned into the wrong member, or into none. ModeId is being renumbered to those fine-contrast values too, with Custom1 at 22, Custom2 at 23, PaperMode at 34 and DicomSim at 8.

I could keep the casts to ModeId for the four shared members. I am writing every value out instead, so the enum reads as one table of what getColorMode reports: Text 0, Photo 1, Theatre 2, Standard 3, DICOM 8, Game 17, Custom01 22, Custom02 23, Cinema 33, Paper 34. Anything that stored or compared the old numbers, such as saved settings, the capability data keys and the Circadian check for User2, probably needs a look. A test should pin each ColorModeType value to its ModeId counterpart where one exists, and User2 to 23.